Reading and writing a barcode by sequence number each work out the target block with their own copy of the same arithmetic and comments. If one copy changes and the other does not, a barcode could be written to one block and read back from another, or overwrite block 9, which holds the unique number. Both operations should share a single mapping, with no change in which blocks they use today.

ReadBarcodeUsingSequenceNumber and the matching write method both start at block 8 and turn the sequence number into a slot. A sequence number below 1 is used as is; anything else is shifted up by one so block 9 is skipped. The block is then startBlock + 4 * (slot / 3) + (slot % 3), giving three data blocks per four-block sector. That maps 0 to 8, 1 to 10, 2 to 12 and 4 to 14. The write side's comment says it uses "the same blocks as ReadBarcodeUsingSequenceNumber", so nothing but that comment keeps the two in step.

I'll move the arithmetic into one private method on the class that takes the sequence number and returns the block number. Both public methods will call it and then hand off to ReadBarcodeUsingBlockNumber or WriteBarcodeUsingBlockNumber as they do now. Their signatures, out parameters and the withWarmup default stay as they are. The explanatory comment becomes the helper's summary, so it lives in one place. The formula must stay exactly the same, including how values below 1 are handled, so this is a pure refactor. A test should check that read and write resolve the same block for a range of sequence numbers, and should pin the documented pairs 0→8, 1→10, 2→12 and 4→14, so that block 9 is never chosen.